The flow visualisation has three problems. Streamlines never stop when they leave the data domain and keep being traced beyond the field's borders. The magnitude, channel and direction textures show colours from the opposite border bleeding in along their edges. And every time the legend is rebuilt, drawing objects are left for the garbage collector, so GDI handles pile up while the user works. Streamlines should end once they leave the field, the texture edges should show only their own border values, and rebuilding the legend should not leak drawing resources.

The termination test in the streamline tracing is the most serious of the three. In both the forward branch (curPoint and curEnded) and the backward branch (revPoint and revEnded), each step appends nextPoint to the current line in seedPoints. It then checks whether nextPoint[0] <= MinX && nextPoint[0] >= MaxX && nextPoint[1] <= MinY && nextPoint[1] >= MaxY. A coordinate cannot be both at or below the minimum and at or above the maximum unless the geometry is degenerate, so the condition never holds. As a result, leaving the domain never sets curEnded or revEnded. Tracing probably goes on until some other limit in the loop stops it, and the lines wander off the field.

What I want is the opposite test: the point is outside when any coordinate lies beyond its bound. I'll use || across the four comparisons and make them strict, x < MinX and x > MaxX. Points exactly on the boundary still count as inside, which matters for seeds placed on the border. I'm changing both branches the same way so forward and backward tracing behave alike. It would be tempting to fold this into a helper. For now, fixing the expression in place keeps the change small and matches how the rest of this method is written.

The four data textures (magData, channel1Data, channel2Data, directionData) are uploaded with GL_LINEAR min and mag filters, but the wrap mode is never set, so it stays at OpenGL's default of repeat. With linear filtering, texels sampled near an edge are blended with texels from the opposite edge. That is the colour bleed along the borders. Setting GL_TEXTURE_WRAP_S and GL_TEXTURE_WRAP_T to GL_CLAMP_TO_EDGE on each texture, right after its filter parameters, keeps the sampling inside the data. I'll pick clamp-to-edge rather than plain clamp because plain clamp can pull in border colour. This state is per texture object, so all four need it; setting it once would not carry over.

The legend code builds an 85x200 Bitmap and a Graphics from it. It calls new Font twice inline for the max and min labels and draws the transfer function gradient with a Pen p. None of these is disposed. I'll create one Font and use it for both DrawString calls. I'll dispose p after the gradient loop, inside the same block where it lives. The font, the Graphics and the bitmap get disposed too, but only after the loop that copies pixel colours into pixleData, because that loop still reads from the bitmap. The GL upload afterwards uses only the float array, so nothing later needs the bitmap. Other controls in the solution are getting the same treatment for their brushes and pens, so this keeps the handling consistent.

Edge cases: a streamline whose seed is already outside the domain will now end after its first step, where before it kept going. Textures whose sizes happen to tile seamlessly lose nothing by being clamped. Disposing inside the legend method is fine as long as nothing keeps a reference to the bitmap, which from the flow of this method it does not.

For testing, the key check is that a streamline seeded near an edge and pointing outward stops within one step of crossing MinX, MaxX, MinY or MaxY, in both directions. A point exactly on a bound should not end the line. Visually, the texture borders should no longer show colours from the opposite side. Rebuilding the legend many times, for example by switching channels, should leave the process's GDI object count flat.